The loop that reads QSMS matrix models copies its loop index into a second local, `qmodel`, right after calling GetQSMSMatrix. That variable is only ever a plain copy of `i`, which makes readers wonder whether the two can differ. I want the loop to use the index directly, with identical progress messages and list entries as today. This is a readability cleanup with no change in behaviour.

Inside the read loop, each pass computes a progress value, calls `_c5100.GetQSMSMatrix(group, i, ref q)`, then declares `int qmodel = i`. After that, every formatted string uses `qmodel`: the "Reading Q{0} {1}" progress message, the "Q{0}: {1}" list entries written with the "D2" format for both the filled case and the empty-BatteryID case, and the "Reading Q{0}" message plus empty entry in the failure branch. Nothing assigns `qmodel` again, and `i` is not changed between the copy and those uses. The copy therefore adds nothing, and it suggests a split between the model number and the loop index that does not exist. The debug log line next to it already uses `i` directly, which makes the mismatch more obvious.

I'll drop the local and use `i.ToString()` and `i.ToString("D2")` wherever `qmodel` appeared. I'm deliberately not renaming the loop variable to something more descriptive, because that would touch the loop header and the progress calculation too, for little benefit. The output has to stay character-for-character the same, so the "D2" padding must remain in the list entries, and the progress messages must keep unpadded numbers. A check should confirm that, for a given index, both the list entries and the progress text match what they were before, including in the failure and empty branches.